When the timeout-reconnect screen fetches the game version and the file downloads but can't be parsed as a number, the error only sets an internal status. The screen keeps its current message and buttons, so the player never sees the version-file error. Separately, finishing the get-all-data response clears the "Login" loading unit but leaves "GetData" pending. Both should be fixed so the screen reports errors consistently and doesn't hang in loading.

In the version check coroutine, a download error goes through ErrorHandle(ReconnectErrorStatus.GameVersionFileError), which probably sets the message and toggles the buttons. The catch around int.Parse only assigns errorStatus directly, and the comment there states outright that the buttons and message stay unchanged. The parse branch also covers a throw from the currentVersionText update. That update goes through SUI_Manager_New.Instance, which may not be present in this scene. So both failures should go through ErrorHandle, giving the same text and button set as a download failure. I considered setting the UI fields inline in the catch, but routing through the existing handler keeps the two paths from drifting apart. The old comment has to be rewritten.

HandleGetAllResponseEvents ends "Login" while the request was started under "GetData". I'll end both. Ending "Login" stays, since callers may rely on it.

A test that loads the TimeOutDisconnect scene by name should pin down the shown message: txtInformation equals the "TOReconnet_GameVersionFileError" content text. It should also check that btnReturnToStart is active and btnReLoginToGameHall is not.